The two device-list logging blocks (players and recorders) build their message in a local StringBuilder that is misspelled "resutl". The typo makes the code look careless and is easy to copy into new code. Please rename it to the correct spelling in both places. The logged output for player and recorder enumeration must stay exactly the same.

The current code builds a log message in two near-identical blocks. One runs after m_players and m_defaultPlayer are stored, and the other after m_recorders and m_defaultRecorder. Each creates a StringBuilder named resutl. It appends a header line, then each device's Name on its own line, then the default device's name via the null-conditional defaultPlayer?.Name or defaultRecorder?.Name. It passes the result to AudioLogger.WriteLog at AudioLogSeverity.Information. The only problem is the misspelled local name, which appears in both blocks.

I am going to rename the local to result in both blocks and touch nothing else. I could pull the two blocks into one shared helper, since they differ only in the header text and the label. But that changes structure, which is more than this cleanup needs, so I am leaving it out. The variable is local to each block, so the rename cannot affect callers or other members. I should still check that no other variable named result is in scope there, so the new name does not shadow or clash with anything. There is no behavior to test beyond confirming that the file compiles and that the log text is unchanged, including the case where the default device is null.